MCCombobox does not reliably raise its public KeyPress and LostFocus events. Code that subscribes to them, for example to react to typing or to leaving the box, silently gets nothing in some cases. In particular, LostFocus never fires when the box is left empty and therefore flagged invalid. Subscribers should get these events like any other WinForms control, while the existing key filtering and the empty-value validation stay as they are.

OnKeyPress in MCCombobox filters characters when AllowTypeAllSymbols is false and sets e.Handled for refused ones. On the paths I care about, it never hands the event on to base.OnKeyPress, so KeyPress handlers miss keys the control lets through. I'll call the base method when allowTypeAllSymbols is set or the key is a control character such as backspace. That keeps editing keys flowing to subscribers without exposing refused input. Accepted ordinary characters probably already reach the base elsewhere, and I still need to confirm that, because the test counts on it. In OnLostFocus, the empty-and-not-allowed branch sets the error provider, marks _isValid false and then returns early. That return skips whatever follows, which probably includes the base call that raises LostFocus. Dropping the return lets the method fall through. The validation state is already set before that point, so it should not change.

The tests subscribe a counter to KeyPress. They raise a refused character, an accepted 'V', a backspace, and then the refused args again after switching AllowTypeAllSymbols on. They expect three events, with refused.Handled still true and accepted.Handled false. For LostFocus, I count one event after blurring an empty box, and I check that IsValid is false and then becomes true once the text is "Pump". That pins down that the event fires even in the invalid case.